The control panel's automated tests stop at the e-mail wizard. Everything else a user does with rules goes untested: the organise branch of the wizard, creating and editing a rule in the editor, duplicating, removing (by button and by the Delete key), toggling a rule on or off (by click and by Space), drag-reordering, and Apply surviving a restart. Removing a rule on Mono also looks unreliable, because the grid can keep showing stale rows. I want these flows covered end to end, and the rule list to stay correct after removals, so that regressions in everyday rule management are caught.

Today the rule list in the configuration window calls UpdateOrder after inserting a row. It then refreshes the CurrencyManager for m_rulesView, with a comment that Mono's DataGrid misses the first row added to an empty list. The removal path calls UpdateOrder and then only checks whether the table is empty so it can disable the buttons. The grid is never told to re-read its list after a delete. Mono's DataGrid probably misses removals the same way it misses that first insert, especially when the removed row is the current one. The grid can then show a row that no longer exists, or hold a current row index past the end.

I want one refresh routine that both paths call. It remembers CurrentRowIndex, rebinds DataSource to m_rulesView, refreshes the CurrencyManager, and, if any rows remain, puts the current row back at the old index clamped to the valid range. Refreshing the CurrencyManager alone already exists for inserts. I expect rebinding is what makes the grid drop a deleted current row, though I still need to confirm that on Mono. The clamp matters in three cases: deleting the last row, where the index must step back one; deleting down to nothing, where nothing may be set; and a current index of -1, which must become 0.

On the test side, the ControlPanel helper builds the saved rules file and opens the window. To test Apply I need a second panel that starts from whatever the first one saved, without deleting the file or re-registering applications. So I split the work into a preparation step and a constructor that runs it, and add a restart entry that skips preparation. Preparation will now always write a dataset, even an empty one, so every run starts from a well-formed file rather than a missing one. I also move the criteria and action formatting into shared helpers. I add a combo-box selection helper that picks an item by its displayed text, so the dialog steps read like what a user does.

The new tests must pin down observable behaviour. When applications are not installed, the wizard disables the e-mail choice, offers EMF, Hardcopy and JPEG, and produces "SpeedFile INVOICE" with a JPEG export to My Documents. A new rule from the editor defaults its description to "Rule", lands at the top above the existing rule, and records every chosen criterion and action, with the JPEG export defaulting to the pen document path. Editing must show every saved value in the right control and write back an identical rule apart from the description. Duplicating twice from row 0 must insert unique names just below the original, giving "REPORT 3" then "REPORT 2", with the same actions.

Removal must renumber the remaining rules. Two Delete key presses must then empty the list and leave the Remove, Edit and Duplicate buttons disabled, which exercises both edge cases of the clamp. Toggling by clicking the active column and then pressing Space must flip the flag each time. Dragging row 0 onto row 2 must give B, C, A, with the current row following the moved rule to index 2. Apply followed by a restart must bring back the toggled state.

The key and mouse events are protected members of the grid, so the tests raise them by reflection through the existing helper, not through real input. I keep the existing e-mail test, changing it only to use the shared actions helper.